The chase-popup tests cover the Pink Panther, St Patrick and Autumn popups, but nothing checks the July 4 challenge popup. Nothing verifies that it resolves from the challenge screen factory under the "liberty" skin, or that it lays out its missions and flag correctly. We want a test that builds the July 4 popup against stub scenes and checks its behaviour. It should check the progress indicator and bar, one mission per line in order of goal value with complete or in-progress states, and the flag's stars filled from the flag mission's progress. That way regressions in this seasonal popup show up before release.

Right now the test file's ChaseScenes stub returns scene trees for the StPatrickChase, PinkPantherChase and AutumnChase popup assets, plus a shared infoTooltip layout for Pink Panther and Autumn. No ChallengesJuly4 asset is handled. So the July 4 popup can't be built in a test here, and nothing guards its data binding. I'll add stubs for the three July 4 assets the popup probably loads: challengePopup@, line and star. I'll also route its infoTooltip to the existing shared tooltip case, since that layout probably matches.

The stub for challengePopup@ has to carry every node id the popup probably looks up. That means seven line containers (line0 to line6), libertyDiscriptionTxtStates, CloseBtn, starsHolder, ChallengeProgress, the topStringContainer with coins, tickets and chest buttons, Timer, ProgressIndicator, info and tooltipsPlaceholder. I still need to check the popup's constructor and initialization against this list, because a missing id would probably throw before any assertion runs. The line stub needs lineStates with "inProgress" and "complete" states and the lineNumber, missionValue and reward texts. The star stub needs iconsStatesContainer with "starEmpty" and "starFull".

For the test I'll reuse the setup the other popup tests use: a NullPlatform and SlotsGame, a temp folder containing ChallengesJuly4/ChallengesJuly4Popup, FileStorage, ContentProvider, and the Container helper, passing "liberty" as the skin. Then I'll resolve IChallengeChaseScreenFactory, call CreateChasePopupAsync, and assert the result is a ChallengeJuly4Popup. That pins the factory mapping for the liberty skin as well as the popup itself. I prefer this path to constructing the popup directly, because a broken factory registration is exactly the kind of regression a seasonal rollout hits.

The data is three missions, added unsorted: value 50 with progress 12, value 5 completed at 5, and value 20 with progress 12. CompletedMissions is 1 out of 3. That lets me assert "1/3" in ProgressIndicator and 1 in ChallengeProgress. Ordering is the interesting case. I expect line0 to hold the 5-goal mission with lineNumber "1" and state complete, and line2 to hold the 50 mission in inProgress. line3 must stay empty, so lines past the mission count aren't filled. I'll check the count with Assert.Single, and I'll need System.Linq for the star queries.

For the flag I assume the popup builds 50 star controls under starsHolder. The comment in the test records them as arranged in nine rows. Exactly 12 of the stars should be in starFull, which ties the fill to the 50-goal mission's progress of 12. I'm choosing progress 12 on both the 50 and the 20 missions on purpose. The number 12 alone can't tell them apart, but the star count of 50 is what identifies the flag mission. I'll gather the stars with FindByType of ChallengeJuly4StarUiControl and count those whose iconsStatesContainer is in starFull.

The popup lives under ZALVETIA.Common.UserInterface.Challenges.July4, which has no UI segment, unlike its Chase siblings, so the using directive has to follow that namespace. Clean-up follows the other tests: dispose the popup and delete the temp folder. InitializeData takes a fresh CountdownWrapper, nulls for the optional collaborators, 0, and false, mirroring the sibling tests' calls. I still need to check that the July 4 popup tolerates null collaborators in those argument positions.